When we export the scanned-document details to XML, a file name that contains characters such as &, < or > produces malformed XML and the export cannot be parsed. The file name inside tenFile should always yield valid XML, just as the description field already does.

The export builds XML by concatenating strings into sFileData. For each scanned-paper row tPlK, it writes chiTietHoSoQuetId, tenFile and moTa. The moTa value from GhiChu already goes through System.Security.SecurityElement.Escape. The tenFile value is written straight from tPlK["FileName"].ToString(), so a name containing an ampersand or angle bracket breaks the document. Uploaded file names are user-controlled, so this is easy to hit.

The smallest fix that fits the file is to wrap the FileName value in the same SecurityElement.Escape call. Moving to XmlWriter would be cleaner, but it means rewriting the whole builder. The later check tPlK["FileName"].ToString().Contains("GCN") should keep using the raw value, because that is a logic test and not output. Other raw values in this builder probably need the same look, such as whatever follows the GCN branch. A test should export a row whose FileName contains "&" and "<", then confirm the result loads as XML and the file name comes back unchanged after parsing.